The promotion test gives the player a plank by writing straight into the warehouse storage. No real player can get materials that way. We want the test to get its planks the way a new game's player does, by earning them through the game's economy. Its checks must still hold once that earning leaves other items in the warehouse. Tests should show real play, so that a broken earning path shows up as a failure.

Right now the promotion test calls Add on the warehouse storage with a single plank item (ConfigId 12/10) before building. At the end it asserts the warehouse holds exactly 5 planks. That 5 assumes the warehouse held nothing else: the one injected plank was spent on the build, and the promotion's reward brought the count to 5. The workshop test is being moved to the economy test helpers (Earn.Planks), so this test should match. I'll call Economy.Earn.Planks(1). Going by the resource point test, the collection gives 10 planks and 20 wood, so earning one plank probably leaves more than one in the warehouse. The absolute 5 then no longer holds.

Rather than hardcode whatever the resource point leaves over, I'll read the plank count right after BuildMenu.Build. At that point the build cost is already paid and the promotion reward hasn't come yet. The final assertion then becomes planks + 5, so it pins exactly the reward the promotion pays, whatever the earning left behind. Reading the count before the build would wrongly fold the build cost into the delta. The Assert.Empty(ready) check right after earning still matters. The earning now runs a day on the world map, and that must not trigger promotion progression by itself. Whether Earn.Planks can be reached as Economy.Earn from this test's namespace still needs a look, though the namespace suggests it can.